In the graphics settings menu, toggling full screen or windowed mode before applying only updates the mode label. The resolution label keeps showing the previous mode's value. The resolution display should follow the pending mode so players see what will actually be applied.

Right now ChangeFullScreenMode just flips isFullScreen and calls SetFullScreenModeText. The revert path that restores startFullScreen does the same thing. Neither one touches the resolution label. Since the real screen-mode switch is deferred to ApplyChanges, the UI can show a new mode next to a stale resolution. That matters if full screen and windowed modes keep separate resolutions, which the other file changes probably introduce. The simplest fix is to call AssignResolutionText right after SetFullScreenModeText in both places, so the label is rebuilt from the current pending state. I'd rather do that than update the text inside ApplyChanges, because the point is to preview before applying.

I still need to check that AssignResolutionText reads from isFullScreen and picks that mode's stored resolution index. If it doesn't, it has to be changed to do so. A test should toggle the mode without applying and confirm the resolution text switches to the other mode's value. It should also revert to startFullScreen and confirm the text returns to the original.